A role that holds a right on a plugin can still be refused every call. This happens when none of the plugin's registered rights names the method being called, as with a right like "RightsOfNote". Such a right should open the plugin as a whole. A plugin whose rights do name its methods should keep checking method by method.

Today the permit check loads the plugin's UserRoleRightsReg rows by pluginkey in id order and picks the first whose Name equals the method name or ends with "_" plus the method name. If there is no such row it returns null. If there is one, it then looks for a UserRoleRights row linking the role to that reg and returns null when the role holds none. So a plugin registered with a single general right, such as "RightsOfNote", refuses every method, including to roles that were granted that right. A second flaw is that only the first matching reg is ever checked. If two regs name the method and the role holds only the later one, the call is still refused.

My fix is to gather every reg that names the method. If that set is empty, I fall back to all of the plugin's regs. I then take the first reg in that set that the role actually holds, and copy Number, Range and IsLessThan from that holding. A plugin whose regs do name methods keeps its per-method behaviour, so Remove stays refused when Remove is named but only Read is granted. For the test, I keep the existing Read/Remove assertions, then replace the Note regs with a single "RightsOfNote" reg granted to the role. After that, nora's Remove call should return "removed".